The Initialize-Vcf* model cmdlets, such as Initialize-VcfFcSpec, declare their verb through the wrong PowerShell verb group, so the module likely fails to build. Users should get the same cmdlet names, still with the approved verb Initialize, from a module that compiles and loads cleanly.

InitializeVcfFcSpec declares its verb with VerbsCommon.Initialize. As far as I know, the System.Management.Automation API puts Initialize in VerbsData, not VerbsCommon, so the Cmdlet attribute probably does not compile. The same pattern repeats across the sibling Initialize-Vcf* cmdlets (VmNic, VpcSpec, HostSpec, RestoreSpec and others), and probably in more files still. I could pass the literal string "Initialize", but using the VerbsData constant keeps the compile-time check and fits the existing style. The cmdlet name stays Initialize-VcfFcSpec, and ConfirmImpact.None and the OutputType of FcSpec are untouched.

I need to fix every file that uses this pattern together and then search the project for any remaining VerbsCommon.Initialize. A test should confirm the project builds, that Get-Command Initialize-VcfFcSpec resolves with verb Initialize and noun VcfFcSpec, and that importing the module raises no unapproved-verb warning.